When a special event quest is lost at its boss, with no retry offered and no boss story, there is no result screen, and it is not pinned down that the player lands back on the special quest list rather than somewhere else or on an error. That return needs a test. Separately, the existing special-quest result test waits a fixed two seconds for the card experience bars to settle. On a slow run this can read the level before the bars finish, so the test should wait for the bars to actually finish.

The existing test reaches the result screen, passes the rank-up and sleeps with `host.Game.Wait(2f)` before reading `expItem0/levelLabel`. A fixed sleep says nothing about whether the card bar animation has finished. It is either wasted time or too short. The comment states the first card ends at level 30, and with 140 of 300 its `nextExpLabel` should read "160" once the bar is done. I'll poll for that with `host.WaitFor`, then keep the assertion that the level label is "30". Polling the remaining-experience text is a better signal than a longer sleep, because it only becomes "160" once the bar has finished filling.

For the loss case, I'll take the recorded boss reply for qid 4001 and make it a defeat. I'll set `next` to 2, drop `clear_info` and set `battle.result` to 0, which stands for the no-retry, no-boss-story path the comment describes. Then I'll enter through the suspended-quest restart popup, as other tests do, and play until `quest/eventarea/` has been requested twice. The test should pin down four things: the boss request really happened, the scene ends as `SceneId.EventQuestSelect`, the second event-area request carries `special` = "1" so the player returns to the special list and not the normal event quests, and any errors `host.Errors` collects appear in the failure message. That last one matters because, without a result screen, this flow probably relies on the quest-play code picking the destination itself, and that routing still needs a look if the test fails. The neighbouring boss test already checks the winning path back to the event quests, and this test covers the losing one.